The segmented control only draws the segments in its ItemSource when that collection is assigned. If items are added to the same ObservableCollection later, no new segment appears and the new item cannot be shown as selected. A control that hid itself because its collection started empty also stays hidden after items arrive. Changes to the bound collection should show up in the control.

Right now ItemSourceProperty has no propertyChanged handler, so nothing listens to the collection's CollectionChanged event. SetItemSource builds the grid once from whatever the collection holds at that point. When the collection is empty, the control hides itself through frameContainer and IsVisible and never shows again. I will subscribe to CollectionChanged when ItemSource is set and unsubscribe from the old collection, so a swapped-out collection stops redrawing the control. The handler simply calls SetItemSource again. Rebuilding everything is simpler than patching the grid per change kind, and it keeps the child index matching the ItemSource index, which the existing comment warns about.

There are two problems to handle. First, FilterItemSource removes items from the collection itself, and each removal would raise the event and call SetItemSource again from inside itself. A flag set around the filter call skips those events. Second, SetItemSource has to make the frame and the control visible again when they were hidden. Tests should check that a third item added later is drawn and takes ActiveColor once selected. They should check that an item with neither text nor image adds no child. They should also check that an empty control becomes visible after an add.